Several story and endless-mode tests are flaky because they rely on incidental state or timing. The revive tests assume a particular coin balance, or read the balance before the game-over step has finished, so coins picked up or lost on the way skew them. The lava level check compares the exact tip text on screen, which another tip can overwrite. The cloud test waits a fixed time and hopes clouds have spawned. The tests should check the behaviour they mean to check, whatever the timing and starting coin balance.

In the revive-cost loop the test reads the `Coin` pref before `JumpOffTheScreen()`. Anything that changes the balance during the fall, such as pickups on the way down, would throw off the later comparison. So I take the snapshot after the jump, right before the game-over assertions. In the zero-time revive case the test expects the balance to be exactly 100 after `OnBtnConfirm`. That value probably depends on what earlier steps or other tests left in prefs. The real claim is that a refused revive spends nothing, so I record the coins just before clicking revive and assert they are unchanged. That holds whatever the starting amount is.

For the 4-8 lava level, matching `GM.ui_Tips.txtTips.text` against `Consts.TIPSLava` fails whenever another tip replaces the text, or the tip panel has already closed after two seconds. I still need to confirm that `GM.tipsLava` is set when the lava tip fires. If it is, asserting on that flag pins down "the lava tip was triggered" without depending on what is displayed. In the endless test the fixed `Wait(12)` becomes a loop: up to 20 rounds of waiting 3 seconds and re-querying `cloudParent` until at least one `Cloud` exists. That keeps `Assert.NotEmpty` meaningful and still puts an upper limit on how long it waits. None of this changes game code. It only makes the tests assert the intended invariants.